When the Cyletix accent option is applied, the window frame colour comes out with red and blue swapped. Every DWM and accent value gets the same number, but ColorizationColor stores its colour in a different byte order from the others. Each value should get the accent in its own byte order.

Right now AccentOf takes one abgr int and writes it unchanged to AccentColor, ColorizationColor, AccentColorMenu and StartColorMenu. AccentColor and the menu values read the number as 0xAABBGGRR. ColorizationColor is the one value read as 0xAARRGGBB. So the colorization colour gets red and blue crossed over, and a brand accent shows up in the wrong hue on the frame.

I could add a second colour argument to AccentOf, but then every caller has to keep two literals in step. It is simpler to build ColorizationColor from the same abgr. I keep the alpha and green bytes with a mask and swap the low byte with bits 16–23. The arithmetic shift on a negative int has to be masked with 0xFF, or the sign bits leak in. A test applies look-accent-cyletix and pins both stored strings as signed decimals. AccentColor should hold 0xFF2E12B3 and ColorizationColor 0xFFB3122E, so the test catches a swap in either direction.